After a player logs out of Google Play Games, tapping the leaderboard button does not behave as if they are signed out, because the game still thinks they are logged in. Tapping it after logout should sign the player in again and then show the leaderboard.

Today `SocialSystem.OnLogOut` only calls `SignOut` on the `PlayGamesPlatform`, so `Var.loggedIn` stays true. The leaderboard tap probably relies on that flag to decide whether it needs to sign in first. After a logout, the flag and the platform's real state disagree: `Social.localUser.authenticated` is false, yet the game acts as if the user is signed in. The fix I want is to clear `Var.loggedIn` inside `OnLogOut`, right next to the `SignOut` call. That way the flag follows the actual session instead of patching each caller to re-check authentication.

In the store test, at the point where the user is not authenticated and submitting score 8 logs nothing, I will tap "leaderboard". I will assert that "sign-in Success" now appears twice, which proves the tap triggered a fresh sign-in. That tap also opens the leaderboard, so the later check on "PlayGames: leaderboard" has to move from a single match to two. The later failed sign-in path should still leave `Var.loggedIn` false.